The square-selection code in the main form is hard to follow: the Aprendiz teaching explanation is decided in two separate branches, and the form builds square names with its own formatting instead of the project's position type. The tests also keep two nearly identical silent speech fakes. I want this tidied so each decision lives in one place, with exactly the same spoken messages and selection behaviour as today.

Today, pressing Enter with nothing selected runs two nested branches. If the piece belongs to the human, it sets `selected` and announces either `Teaching.Selection` (on Aprendiz with `prefs.ExplainSelections`) or the "Selecionado: …" line. Otherwise a second ternary repeats the same Aprendiz check for empty squares and falls back to "Casa vazia…" or "Essa peça é do computador…". I plan to compute a single `mine` flag with `piece?.Color == …`, which is false for an empty square because the lifted comparison against null is false. Then `selected` is set only when the piece is mine, and one announcement chain decides the message. The computer-piece message comes first, so the teaching text still never fires for an opponent's piece. Next comes the Aprendiz teaching case, which covers both own pieces and empty squares as before. Only then the plain own-piece and empty-square texts. The compiler cannot see that `mine` implies a non-null piece, so `piece!` is needed there.

`Square` should delegate to `Position(x, y).ToString()` and become static, so naming isn't duplicated. I still need to check that `ToString` yields the same letter-plus-rank form (like a1), because `selected` is compared against `square` and passed to `Teaching.Selection`. In the tests, `UpdateTests` can reuse `SpeechTests.Output` once it is internal, and `Quiet` can go. A test should confirm that each of the three cases, with teaching on and off, says the same text as before.